Saving admin credentials for an account that is refused, such as one that does not exist, is not checked anywhere. The save path should return the localized AdminCredentialsErrorFormat message naming the account, and the existing test should cover it so the wording cannot quietly drift.

The controller test already drives ValidateAdminCredentials through three cases: valid, wrong password and not an administrator. It then drives SaveAdminCredentials only for the good administrator account and checks that ServiceControl.ServiceAccount and LogonAsServiceAccount end up as LANDETRO\administrator. Nothing pins what SaveAdminCredentials answers when the account is refused. A regression there, such as a raw exception, an empty message or the wrong resource string, would go unnoticed. The page-level tests in the other file check only the validate path for a wrong password.

I'm extending the existing test instead of adding a new one, because the controller and the fake service setup are already built there. I save as LANDETRO\nobody with a throwaway password and assert that the message equals string.Format of the AdminCredentialsErrorFormat resource with that account name. I make the refused call after the successful save. The assertions that the service account stays LANDETRO\administrator then also show that a refused save leaves the stored account alone. I still need to check that the fake credential store refuses an unknown user on save.